Two problems in how related data is loaded and saved. In "明细关联" (detail relation) mode, the linked records are read using a local key that may already have been cleared, so details come back empty or wrong. The mode should use the original key value, as the weak-relation modes already do. Separately, when a field value or the associated key contains characters such as <, > or &, the XML sent for import and for the where-condition is malformed and the save fails. Those values must reach the receiver intact.

In the relation-mode switch, "内容关联" passes RelationKeyFieldValue to LoadRelationFunData, but "明细关联" passes strKeyFieldVal. The existing comment already notes that this local key may have been cleared by the time we get there. That explains why detail-relation loads sometimes query with an empty key. The comment on "弱关联" says those modes use the original key, not the local one. So I'll pass keyFieldValue for "明细关联" and update the comment on "内容关联" to say it differs from the original KeyFieldValue rather than from a cleared key. I'm deliberately not switching it to RelationKeyFieldValue: "内容关联" is a different relation, and I have nothing that says they should share a key.

The second issue is in the XML building. Each field of ReturnDs row 0 other than the relation field goes into xmlImptSB, and keyFieldVal goes into xmlWhereSB, both by raw string concatenation. Any value holding markup characters breaks the document. Building the whole thing with XmlWriter would be cleaner. But CwText is a pre-existing fragment that gets prepended verbatim, and the receiver's expected format is fixed. So the least disruptive fix is to escape just the text content with SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. Element names (fieldName, AsscoiateFieldName) come from schema column names and stay as they are. A DBNull cell's ToString() gives an empty string, so escaping it is harmless. For a null keyFieldVal, I believe Escape returns null and concatenation turns that into an empty string, the same as today, but that's worth confirming.

Tests should cover two things. A "明细关联" load should query with the original key even when strKeyFieldVal is empty. A row value like "A&B<1>" should produce well-formed import and where XML that round-trips to the same text.